At high game speed, pressing the select key to start an outing wrongly brings up the "途中ですが帰宅しますか?" (come home midway?) prompt right away. Because of that, the outing cannot run through normally. The same key press should start the outing without being read as a request to come home. Normal-speed behaviour should stay as it is.

In the voluntary-return branch, the outing loop opens the come-home dialog whenever CanvasEx.GetKeyD(gc_, 1048576) reports the key down. High speed advances two steps in one frame. The first step consumes the select press that starts the outing. The second step then sees the same key still down and treats it as the player asking to come home. So the dialog appears at once, and forwardClockFlag is cleared. My fix is to skip that key check when highSpeed is set, so the check becomes !highSpeed && GetKeyD. I prefer this to trying to swallow the key between the two steps. The trade-off is that voluntary return is not offered at high speed, and that needs a look to confirm it is acceptable. Normal speed is unchanged.

The test sets systemSettingInfo_[0] to 1, opens menu 1, closes the windows and presses SELECT. It asserts that the come-home prompt is not shown. It then runs frames until stateList[8] leaves 15, and pins the end state: stateList[8] is 17 and stateList[5] is 11.